The "parallel" snap places its point in the wrong spot. For the test line and a vertical reference from (0,0) to (0,3), it returns (10,10) when the correct point is (0,10). Users drawing parallel to a reference get an offset result, so the snap calculation and its test expectation need correcting.

SnapPointCalc.Calculate with mode "parallel" takes the source line and a reference line and returns a point along the reference's direction. For the shared test `line` and the vertical reference R, it currently yields (10,10). That is probably the line's far end moved up by its length, so the x coordinate drifts by the line's own extent. The parallel construction should start from the line's anchor point, which gives (0,10), keeping x at 0 for a vertical reference. The exact geometry of `line` is defined earlier in the test, and I need to confirm which endpoint the calculation should start from.

I will fix the anchoring in the parallel branch and not add a separate offset correction, because the other modes, intersection with and without `extend: true`, already give the expected (5,0) and null. The test should pin the parallel result to (0,10). It should also keep the null result for a bogus mode and the intersection assertions unchanged, so the fix does not reach those branches.